When loading carrier information fails in the child dispatch form, the failure goes unnoticed: no message appears. The paging step that follows can then run against a dataset that was never filled. Users should be told what went wrong, and the grid should simply stay unpopulated.

The background load's completion handler calls GeneralPageCheck when things went well and then clears FormProgressItem.IsRunning. When e.Error is set, nothing is reported, so the user sees the spinner stop and an empty or stale grid with no explanation. I'll add an else branch that shows e.Error.Message through the existing ShowMessageBox.ShowInfoBox helper with the "提示" caption and an OK button, matching how the project already shows notices. IsRunning is cleared after the if/else, so the progress indicator still stops on both paths.

The page-binding method reads FormSet and the LMS_Carrier_Info table, and it probably runs from paging controls too, not only from this handler. If the load failed or has not run yet, FormSet may be null or lack that table, and the method would throw. I'll guard at the top: if FormSet is null or the table is missing, return before BeginUpdate, so the grid is left untouched rather than half-updated. Tests should cover a failing load showing the message, and paging before any data exists not throwing.